In the editor scene setup, two of the wiring routines have names that say nothing about what they do. WireBundles wires the cookie button, the blank cookie textures and the item selection marks. WireR5 registers the help panel's tutorial clips and lays out the upload dialog's title bar. A few comments also carry an "r5:" prefix or a note about "the remaining tests", which mean nothing to a reader today. The routines should be named after the panels they wire, and the comments should describe the nodes. Scene behaviour must not change.

The scene builder finishes its canvas by calling several wiring routines in a row: WireBundles, HouseStyle, WireEditing, WirePanels, WirePlan and WireR5. After those it adds CaseAniManageTime and FindUIObject and activates the canvas. Most of these names say what they touch. WireBundles does not, because its own comment says it handles the cookie button, blank cookie textures and a hidden selection mark. It finds DirectionNode and hooks the Cookie button to EnvironmentalLightManage.OnShowCookiePanle. WireR5 is even more opaque. It registers the help panel's video clips (CreateCase, PlaceThing and the others) and sets up the upload dialog's title bar. "R5" is just a label whose meaning is unclear to anyone reading the file now.

I'll rename WireBundles to WireCookies and WireR5 to WireHelpAndUploadPanels, which matches what their comments already say. I'll also remove the "r5:" prefix from the two comments that have it. One is on the component-spec table entry about the upload title bar and the help icon. The other is on the routine itself. The "scene nodes the remaining tests reached:" lead-in also goes, leaving the comment to list the UITexture parts and the UIBeamLightEnable switch directly. The rest of each comment stays as it is, since it already describes the nodes well.

I considered folding these bodies into WirePanels, or splitting WireR5 into separate help and upload routines. Both would move code around and could change the order in which things get wired. HouseStyle runs between the cookie wiring and the rest, and WireHelpAndUploadPanels runs last before the canvas-level components are added. That ordering may matter, so I keep the call sites exactly where they are. Only the names change, which keeps this a pure rename with no behavioural risk.

The routines are static and private to this static class, so the renames should be local. I'll still search the project for WireBundles and WireR5 to be sure nothing else refers to them, including string references or reflection. I'll also check for any leftover "r5" comments elsewhere in the file. The spec strings in the table, such as "UIPrefabs/UpLoadPanel|Title: Image DragUpLoadCombinPanel", are data. They must not be touched, because their text drives what gets built.

The existing scene tests are what should pin this down. They must still pass unchanged. Specifically, the cookie button still opens the cookie panel, the help panel's tutorial clips still resolve through the registered resources with their lengths, and the upload dialog's title bar still drags the dialog. No new test is needed for a rename, but a full build matters, because a missed call site would show up there as a compile error.